The pump (Bomba) listing for employee movements without closing is sorted as text, so pump "10" lands before "2". The continuation prompt also appears when the remaining pumps fit on the current page. Pumps should list in numeric order, and "continue" should appear only when more pumps are left to show.

Right now the grouped movements in ListMovSemFechamento are ordered with OrderBy(a => a.Bomba). Bomba is a string, so the order is lexicographic. Paging resumes from idBico, which comes from continuar.ValueFilter, so a text order mixes up the sequence across pages. The continuation check also compares ListMovSemFechamento.Count() > 5 against the whole list and ignores the starting pump. Any later page with exactly five pumps left still sends the EN010 continuation request.

I materialize the grouped result with ToList() first and then order by int.Parse(a.Bomba) in memory. A LINQ provider probably cannot translate int.Parse, and Bomba is only a few rows after grouping. I change the count to include only pumps with number >= idBico, which matches the page start. This assumes every Bomba value is numeric, since int.Parse throws on anything else. That needs a check against the data. A test should cover pumps 1–12 and check numeric order, a first page that offers continuation, and a last page that does not.